The sale-return handling for restaurant order items no longer builds. Item types and stock source types now each live in one shared enum, and the item and product-component helpers take their result by `ref` instead of `out`. This file still uses the old enum names and the old calling form.

The same code also looks up the original order line for a returned item by the wrong column. It compares the sub-order key with the order-item id, so the original line is not reliably found.

I want this file to compile against the shared definitions and to find the original order line by its own key, so that returns are recorded correctly.

This routine handles one returned order line. It loads the item through `GetItemById` and then looks up the original `RestuOrderItems` row. When sale ledger rows exist, it puts stock back against the batches they name. When none exist, it switches on the item type. A simple item either tops up a matching batch from the caller's ledger list or gets a new batch. A product returns each component from `GetProductItems` as its own new batch. Every ledger and stock row it writes is stamped with a source type taken from `enStockSourceTypes.Sales`, and the switch uses `enItemTypes.Simple` and `enItemTypes.Product`.

Those enums have now been folded into `enLedgerStockSourceType` and `enItemType`. The sibling modifier-return code and the inventory manager already use the shared enums. The helpers are also now called with `ref` in the code around this routine, as the shared DB context is. So this file has to follow.

The mechanical part is a rename. `Sales` becomes `enLedgerStockSourceType.SALE`, `Simple` becomes `enItemType.ITEM`, and `Product` becomes `enItemType.PRODUCT`. `GetItemById` and `GetProductItems` change from `out` to `ref`. I keep the item-type switch rather than rewriting it as comparisons on the raw int, because the shared enum is what the other callers now use and the cases read the same way.

One point needs care. These values are cast to int and persisted, so I still need to check that `SALE` carries the same number that `Sales` did. If it does not, rows written from now on will not line up with older rows for the same kind of entry. The modifier path maps to `SALE_RETURN`, so I want to check that `SALE` is the member that keeps this routine's current meaning before I settle on it. Passing by `ref` also requires the variables to be definitely assigned beforehand. `_ItemsCombos` is set to null before the call, and I need to confirm that `_Item` is initialized where it is declared.

The real defect is in the `GetFirstOrDefault<RestuOrderItems>` condition. It compares `SubOrderIdFK` with `_ReturnedItem.RestuOrderItemIdFK`, which are a sub-order key and an order-item key. At best that matches nothing, and it could match an unrelated line whose sub-order id happens to collide. The comment says a failed lookup returns early but a missing row does not, so a mismatch passes silently and the routine carries on without the original line. The condition should compare the row's primary key, `RestuOrderItemIdPK`, with the returned item's foreign key. That is the same way the modifier path now finds its original row, by `RestuOrderItemModifierIdPK`.

A test should return a line whose order item exists and confirm that the original row is found by its primary key. It should include a case where the order item's sub-order id differs from its own id, because that is the case the old column choice mishandled. Further tests should:
- pin the persisted source-type integer on the written `LedgerStock` and `ItemStock` rows, so a change in the enum's value is caught;
- run both switch branches, a plain item and a product with components, to confirm that the renamed cases still route as before.